The method that builds the tender request for the POS web service keeps the outgoing tender line in a local variable with a profane name that mocks the Cloud POS integration. It appears throughout the cash and card branches and in the final assignment to the request. The name is unprofessional, says nothing about what the object holds, and is embarrassing in reviews, logs of code searches, or if the source is ever shared with partners. Please rename it to something that describes its role. Behaviour must stay exactly the same: the same request is built from the same inputs.

The method creates a new DordaVia.Contracts.Data.POS.TenderLine and fills it from the incoming tenderLine. It sets Id from LineNumber, CurrencyCode and Amount from the payment amount, and EntryStatus to Voided or Valid depending on tenderLine.Voided. For cash it sets TenderTypeId and marks the request as an approved sale. For card it copies the EFT auth code, card number, card type, message and transaction id from the CardPayment, maps the verification method enum case by case (with a default of Unkown), and copies each ReceiptInfo entry. At the end it assigns the object to request.TenderLine. The local variable holding this object has an offensive name that describes nothing. That is the whole problem.

I want a name that says what the object is: the tender line that goes into the request. I'm choosing requestTenderLine. A plain "tenderLine" is already taken by the parameter, and reusing it would either fail to compile or shadow confusingly. Naming it after the contract type alone would also blur the line between the domain TenderLine and the DordaVia contract TenderLine. The "request" prefix keeps the two apart and matches the final assignment to request.TenderLine.

I'm doing a pure rename. No restructuring, no object initializer, no pulling the enum mapping into a helper. The verification-method switch could probably be tidied, and Unkown is misspelled, but that spelling comes from enum members on both CardPayment.VerificationMethod and EFTVerificationMethod. Correcting it would touch other code and maybe the service contract, so it is out of scope. Mixing those changes into a cleanup commit would make the rename harder to review.

The variable is local and every use of it sits inside this method. Its last use is the assignment into the request, so the name never leaks into a wire format, serialization key or public signature. The compiler will catch any occurrence I miss. I still need to search the rest of the project for the same identifier in case it was copied into sibling request builders. If it was, those should get the same treatment in a separate pass. I should also check that no other local in this method is already called requestTenderLine, which would cause a collision.

Edge cases are unaffected because no logic moves. A null ReceiptInfo on the card payment, or a failed "as CardPayment" cast producing null, behaves exactly as before. The authorization-status switch between the two regions does not use the renamed variable in the lines I touch, but I should confirm there is no stray reference there before I finish.

Testing-wise, the existing tests around building this request should pass unchanged. If none exist, a useful one would feed a cash tender line and a card tender line through the method. It should assert that request.TenderLine carries the expected Id, CurrencyCode, Amount, EntryStatus, TenderTypeId, the EFT fields, the mapped verification method and the receipt info entries. That pins down that the rename did not alter what lands in the request.